A set of new screens (add/edit feed, recommended feeds, settings, digester detail and a splash screen) now has its layouts, menus, views, a string array and a preferences XML in the project. The code for those screens cannot refer to any of them, because the app's `Resource` class has no entries for them, so the build fails. The `Resource` class needs identifiers for every one of these resources, including styleable attribute sets, so the new activities and fragments can inflate their layouts, find their views, load their menus and read the preference screen.

Today the `Resource` partial class in the `LanteMex` namespace exposes nested classes such as `Drawable`, `Id`, `Layout` and `Menu`. Each holds `public const int` fields and has a static constructor that calls `global::Android.Runtime.ResourceIdManager.UpdateIdValues()` and a private constructor. There is no `Array`, `Styleable` or `Xml` class. The existing classes are also missing the names the new screen code uses. Among ids, that includes `nameEditText`, `urlEditText`, `categorySpinner`, `listModeSpinner`, `webView`, the `fd_edittext_*` and `fd_spinner_*` fields and the recommended-feed list views. Among layouts, it includes `AddOrEditFeed`, `ActSplashScreen`, `ArticleContent`, `DigestersLayout` and the `view_recommended_feed_*` cells. Among menus, it includes `ListOptions`, `saveFeedDetail` and `taskbar_add_edit`. Any `Resource.Id.X` or `Resource.Layout.X` reference to these fails to compile.

The cause is simple: resource files were added, but the class that maps resource names to integer ids was never brought up to date. The fix is to add a field for each new resource and to add the three missing nested classes. `Array` carries `listmode_items_array`, which probably backs the list mode spinner. `Xml` carries `preferences` for the settings screen. `Styleable` carries the attribute index arrays such as `ActionBar`, `Toolbar`, `AppCompatTheme`, `Spinner` and `SwitchCompat`. The new strings go into the `String` class, which lives in the other partial file of `Resource`.

I am keeping the existing shape for each new class: the static constructor calling `UpdateIdValues`, and the private constructor. That way every class gets its values fixed up at runtime the same way. I could instead resolve names at runtime through `GetIdentifier`, but that drops compile-time checking and would break the pattern every caller already uses. `Styleable` entries have to be `public static int[]` rather than `const`, because C# does not allow const arrays. `ActionMenuView` is an empty array, which is valid.

Names need care. `ArticleFragment` and `articleFragment` are now two separate ids. That is legal in C# and for Android resources, but it is easy to use the wrong one, so I will check which one each layout actually declares. The layout names `acitivty_recommended_feed` and `acitivty_settings` are misspelled. They have to match the file names exactly, so I leave them as they are rather than correcting them here. Capitalized layout names such as `DigestersRowLayout` also have to match their files exactly.

I also need to make sure the new numeric values do not collide with existing ones in the same type range. The new ids run from 2131165375 to 2131165405 and the new layouts from 2130903111 to 2130903123. Both ranges sit above the values that appear to exist already, but I will scan for duplicates to be sure. The new strings in the other file use the 0x7f08 prefix, while the comments on the existing strings give 0x7f09. That may be fine, because `UpdateIdValues` rewrites values at runtime, but it is worth a quick look.

A test should confirm that the project compiles with every new screen's references resolved. Beyond that, it should inflate each new layout and find each named view by its id without getting null. It should also load each new menu, load the preferences XML, and read `listmode_items_array` as a non-empty string array.